The payment form (InOutForm.MoneyForm) has no automated UI tests, while the other I/O pages do. We want tests that cover adding a payment and seeing it listed with its total, editing, copying and deleting payments, and the rules the form enforces: a car is required, a checked bill cannot be deleted, and one unit cannot delete another unit's bills. This needs logging in as a unit other than 第一车队. Today, when a dialog step in a test throws, the failure is not reported cleanly. It should fail the test with a readable message.

The helpers in this test class log in through FormLogin and open a page as the menu does. Right now `Open` always sets `cmb_unit.SelectedIndex` to 1, so every test runs as admin in 第一车队. One payment rule I want to cover only shows up with two units: a bill entered by one unit cannot be deleted by another, and the form should say "只能操作自己单位录入的数据". So `Open` needs a unit index that defaults to 1, so existing callers keep working, and passing 2 selects 第二车队. I won't add a second login helper, because the flow is identical apart from that one index.

`Run` watches for new forms on a 50 ms timer. It hands each new form to the next dialog action through `BeginInvoke` and closes the form afterwards. If the action throws, for example because a field name is wrong or a grid has no active row, the exception comes up inside a message-loop callback rather than in the test. That gives a confusing failure that is not tied to the test, and the form may be left open. I'll catch the first exception inside the invoked delegate, still close the form, and after `action()` returns rethrow it wrapped with the message boxes seen so far. Those boxes usually explain what went wrong. I keep only the first error because later ones are usually knock-on effects.

The payment dialogs pick the car and the fee item from `xyComboxQueryGrid` pick lists. The doc comment I'm adding to the new `CarAndItem` helper records that these lists show 20 rows, so items left by earlier runs could push the new one out of view. To stop that, `Unique` now puts "IO" in every generated code, so each run can disable earlier items with `VC_NO LIKE '%IO%'` before inserting its own. This changes the codes of existing tests that call `Unique` too. It should be harmless, since they only need uniqueness, but I still need to check that nothing matches on the old shape. Each test also gets its own car type, line (T_BS_TYPESET with I_TYPE 2) and car, so that filtering the list by car number gives only that test's bills. The plate uses the last five characters of the code.

To pick an entry, I set the text, call `Query`, and set the text again, which selects the matching row. `Bill` fills the car, adds a detail row through the toolbar's `fun_add`, picks the item, sets `N_MONEY` and saves. `List` types the car into `ute_carInfo` and clicks 查询. `Check` both ticks `CHECKBOX` and adds the row to the grid selection, because I'm not sure which of the two the form's operations read.

The tests should pin down the following. A saved payment appears once with `N_MONEYALL` 120.5 and a number starting with FY plus the current year and month. The sum label reads "金额合计：120.50元", and the detail row in T_BS_MONEYDETAIL holds the amount. Editing gives the confirm/success pair and the stored total becomes 200. Copying produces a second bill whose detail also sums to 200, under a different VC_NO. Deleting both leaves no rows in the database and none in the list. For the rules, saving an empty dialog gives "【车号】不能为空", checking a bill gives the 审核 confirmation, and after that deleting it gives "【已审核】的数据不能删除".

For the cross-unit case, the car is created with unit id 3 and the bill is entered logged in as index 2. Then I reopen the form as the default unit, point `xycomTree_Unit` at 3 / 第二车队 so the bill is listed, and try to delete it. The message should be the own-unit one. The pairing of unit ids 2 and 3 with the two 车队 is probably right, given how the existing test stores I_ID_UNIT 2 for the default login. I should still confirm it against the T_BS tables before relying on it.